UI sprites are fetched through several helpers on the Logger class (LoadSprite, GetSprite, GetImageSprite), and different panel builders use different ones. Loading UI art has nothing to do with logging, and having three routes makes it unclear which one to use. Every panel, button, checkbox, dropdown, slider and spinner should fetch its sprites by name the same plain way, with the same images shown as today.

In this builder file, the icon button, the hover-tooltip button and the labelled panel without a colour all set their Image sprite with Logger.LoadSprite(name). Other builders do the same thing through Logger.GetSprite or Logger.GetImageSprite. The problem is not a visible bug. It is that sprite loading is split across a logging class under three names. I plan to call Unity's Resources.Load<Sprite>(name) directly at every call site instead of merging the three into one helper. A fresh wrapper would be one more indirection with no behaviour of its own, and the engine call already says exactly what happens. The coloured-panel branch sets no sprite, so it stays as it is.

The main risk is that the Logger helpers may do more than call Resources.Load, for example prefix a folder, cache results or log a missing name. I need to read them before switching, so the sprite names still resolve under a Resources folder. A broken lookup would now give back a null sprite with no message. Every other call site has to move at the same time, so Logger no longer needs those helpers and they can go. A test should build each panel type and check that every Image that should have a sprite gets a non-null one, including "Loading", "DropdownArrow" and the toggle icons.